The builder UI code is hard to read because the small helper objects that carry captured state into button and menu callbacks all sit in locals called `pc`, and one parameter is just `a`. This covers the row "more" menu, the paint tool keys, the shape flyout keys and the symmetry mode keys. Anyone tracing a callback back to what it captured has to work out what `pc` means each time. Give these locals and that parameter names that say what they hold. Behaviour must stay exactly the same: same menu items, same anchor, same lit keys, same handlers.

Each of these methods in BuilderController's nested types follows the same pattern. It creates a small scope object, fills in the fields a callback needs, and hands one of that object's methods to a widget. OpenMoreMenu builds a MoreMenuScope with the row, the copy error and the anchor under the more button, then passes DeferMoveMenu and CopyShareCode to the OverlayActionMenu. AddToolKey and AddShapeKey build per-key scopes that capture the tool and pass Activate. The shape flyout's BuildKeys builds a ShapeKeysScope that owns the keys container and the FILLED toggle. The symmetry flyout's BuildKeys passes a SymmetryKeyRow struct by ref into AddModeKey, which builds a SymmetryKeyScope per mode. Every one of these locals is called `pc`, and AddModeKey's ref parameter is called `a`. Where those names come from is unclear, and they say nothing about what the variable holds.

The fix is naming only. Every class-typed scope local becomes `scope`, because that is what each object is: a holder of captured state for one callback. The SymmetryKeyRow local and the ref parameter both become `row`. That matches the type name, and it makes `row.keys.AddChild` read naturally inside AddModeKey. I considered type-specific names such as `menuScope` or `keyScope`. Each method has only one such object, and its type is written right beside it, so a single uniform `scope` is shorter and just as clear. Reusing `row` for both the local in BuildKeys and the parameter in AddModeKey causes no conflict, because they live in different methods.

I need to check for shadowing. The shape flyout's BuildKeys has a parameter named `keys`, and the code writes `scope.keys` and `this.tools`, so nothing resolves differently after the rename. I still need to confirm that none of these nested classes, or BuilderController itself, has a field or property named `scope` or `row`. Where bodies use unqualified names, a new local could otherwise hide a member. The visible uses go through `this.` or through the scope object, which reassures me, but I want to search before I commit to the names.

Some oddities stay exactly as they are. The shape flyout sets `filled` to null and then immediately assigns the CaptionKey result. The comment explains that ToggleFilled reads that field and that it is set before the button enters the tree. I am not touching that ordering. OpenMoreMenu also has the odd `onActivate` null-coalescing assignments through `overlayActionMenu2` and `overlayActionMenu3`. Those belong to separate cleanup and are outside this rename. The anchor is still computed once from `this.more.GlobalPosition` plus the button height, and it is reused for both PopupAt and the deferred move menu through the scope.

Nothing outside these methods should need to change. The locals and the parameter are private to their method bodies. AddModeKey is internal, though, so I will search for any caller that passes the argument by name. A named argument `a:` would break, but a positional `ref` call will not. The scope types' field names, such as rowScope, keysScope, captured, flyout, keys and filled, are unchanged, so the callback methods on those types need no edits.

Since behaviour must not move, the existing tests, if any cover the builder UI, should pass unchanged. What is worth pinning down is that callbacks still capture the right values. The more menu should open the move menu at the same anchor and copy the share code using the row's state. Each paint tool key and shape key should activate its own tool, with the current tool's key lit. Each symmetry key should set its own mode, with the current mode lit. The FILLED toggle should flip FillShapes. A clean compile plus a quick pass over these interactions should be enough.